On machines running a German (or any comma-decimal) culture, the Swico billing information in the QR invoice writes VAT rates and amounts with commas, e.g. "8,1:1000,00". The Swico syntax expects a period. The output must not depend on the server's regional settings.

This method builds the Swico VAT entry. With a net amount it gives the rate formatted "0.0" and the amount formatted "0.00", joined by a colon. Without one it gives just the rate. All three ToString calls take no format provider, so they use the thread's current culture. The comment even says so. Under de-DE that produces commas, which breaks the structured /32/ field for anything that parses it. I'll pass CultureInfo.InvariantCulture to every ToString here, fix the comment, and leave the format strings alone. I won't switch the thread culture globally or replace commas afterwards, because those are fragile and hide the intent.

The condition part (/40/) also formats a percentage, "2.0:10". It probably has the same culture dependence in its own code, so that still needs a look. A test should switch CurrentCulture to de-DE, call Erzeuge with an 8.1/1000 rate and a 2%/10-day condition, and assert the string ends with "/32/8.1:1000.00/33//40/2.0:10". It should restore the original culture in a finally block.